The ActivityComponent view models, their commands and a few nearby files carry many using directives that nothing in them references. They clutter the headers, hide the files' real dependencies and trigger unused-import warnings. The files should import only the namespaces they actually use.

This view model in ActivityViewModels opens with a long block of usings that is almost identical to its siblings': IxtevoLibrary, UILocalization, Entities, Interfaces, RiaConversion, RiaError, RiaQuery, RiaIxtevoProviders, RiaTransaction, SystemData and PdfPropertyTypes. The block was probably copied from a template. As far as I can tell, the file relies only on RiaViewData, its RiaConversation sub-namespace, RiaViewModel, RiaServiceInterface, RiaAccessScopes, the ActivityViewDatas namespace and the System collection and Linq namespaces. I'll strip the unused directives rather than adding global usings or suppressing the warning, so each file states its true dependencies. The same cleanup goes into the sibling view models, the Commands classes (ModelAccess, Search, IViewServices), the files importing MessageBox/RiaConstants/PortalServices, and a few others.

The main risk is that an extension method or an attribute resolves through one of these namespaces without its name appearing in the file. If so, the build will fail or quietly pick a different overload. So the check is a clean compile of the project with no new warnings. Behaviour doesn't change, so the existing tests should pass unchanged.